Comprobantes (CFDI vouchers) cannot be managed from the system yet. A voucher can't be created as a draft, edited, issued, cancelled or looked up by sale, customer or folio. There are also no lines to say what it bills. We need vouchers for a sale, split between our part and the lender's, as well as commission transfers and hand-made ones. A voucher must be able to wait unstamped until it is issued, and it must carry its lines and its stamp.

The entities today describe a Comprobante only by its header: tipo, status, origen, file name, Direccion. StatusComprobante knows only Ninguno, Timbrado and Cancelado, so a voucher that exists but is not stamped yet has nowhere to sit. In filters Ninguno already means "any", so reusing it for "unstamped" would break queries that pass 0 to mean no filter. I'll add a distinct Pendiente = 3 and document that Ninguno is the filter wildcard. I'll also add NoDefinido as another alias of Ninguno, the way NoEspecificado already is, so both spellings compile. OrigenComprobante gets Distribucion for commission vouchers, and TipoComprobante gets TrasladoCosto. All new values take the next unused numbers, so the stored ints don't shift.

The voucher needs its lines and its stamp. I'll add Conceptos and Timbre properties to Comprobante. Concepto holds IdComprobante, IdArticulo, Descripcion, Cantidad, Precio and Importe, where IdArticulo 0 means a free-text line. Conceptos follows the List-subclass pattern of Comprobantes. The data layer fills both on read, and it recomputes the voucher's Importe from the sum of its lines, so callers never trust a client-sent total. Tests should pin down several things. A sale with a lender payment splits into Sistema and UltraCredito vouchers made out to the company name's RFC with status Pendiente. Regenerating the vouchers doesn't duplicate them. Lookups by folio, sale and customer work. Preview leaves the voucher Pendiente.